When a service in the OpenApi kind returns an IActionResult, such as a file, a redirect, a bare status code or a JsonResult, the framework should keep it as an action result and not wrap it in the standard flag/data envelope. Files should download as bytes, redirects and status codes should reach the client unchanged, and a JsonResult should be wrapped by its value.

An OpenApi (v2) service method is answered through the framework's result wrapping. The case I have to cover is a method that hands back an MVC action result. A FileContentResult, RedirectResult or StatusCodeResult has no meaningful "data" to put in an envelope. Serializing it turns a download or a 302 into JSON about the result object. A JsonResult is different, because its Value is the real payload and belongs in data with flag set. So the wrapping step needs to tell these apart: pass file, redirect and status results through to MVC untouched, and unwrap a JsonResult to its value before enveloping. The exact place in the result filter or wrapper still needs a look.

To pin this down I'm adding an Export method to the contract service that switches on OrderNo and returns each kind. The test posts to v2/Order/Export and checks several things. FILE returns application/octet-stream with bytes 1,2. SO-1 returns 302 with Location /orders/SO-1. GONE returns 410. JSON returns flag true with data.OrderNo equal to "JSON".